The comment above the menu input read only says Convert.ToChar throws unless the line is exactly one character. It says nothing about end of input. Readers can miss why the null check exists before the switch. The comment should explain both reasons the conversion can fail.

The menu loop reads a line with Console.ReadLine into choice. It breaks out when choice is null, and only then passes the string to Convert.ToChar in the switch. The existing comment says Convert.ToChar throws unless the line is exactly one character. That is true, but it hides the other failure. At end of input ReadLine returns null, which would also throw, so the null check right after the read is what guards against it. The inline note on the break explains that the menu would otherwise repeat forever. Nothing above it ties the check to the conversion.

I only need to widen the comment so it mentions end of input and says a null line leaves the loop before reaching the conversion. The code's behavior stays the same, so there is nothing new to test.